Refreshing notes currently makes the app re-run the full note-taking pass for the selected definition and reports "Updating Notes", as if it were an import or update. A refresh should only reapply groups and highlighting to the existing notes, the same way Group Applier does.

Right now the task switch treats ProcessTaskTypes.RefreshNotes like update, updatem and Import. It sets postMessage to " Updating Notes: " plus the definition name, builds a note processor through cModel.GetTaskNoteTaker for definitionConfig.Definition, and starts it. That is heavier than a refresh needs to be. It also depends on a definition being set, and it tells the user notes are being updated when nothing new is coming in. The checkIntegrity and GroupApplier cases already share a path that creates a GroupApplier from cModel.Databases and the highlight, percentage, logging and group-spacing settings. That is the work a refresh should do.

So I move RefreshNotes out of the update group and make it fall through into the GroupApplier case, next to checkIntegrity. I don't add a separate branch. Falling through reuses the existing setup, so the status text reads " Group Applier". I still need to check where RefreshNotes is triggered and whether any caller expects note-taker results or a finished event from the note-processor path. A test should confirm that a refresh runs GroupApplier and not the note taker.